The admin page that saves a report output column is out of step with the report enums that the other admin pages now use. It checks for a column type, a report type and a set of approval-process stage options under names that no longer match that vocabulary, so the code probably fails to build. Even where it builds, stage-based approval and rejection columns would not keep the stage the user picked. Saving a report-type column on an approval-process documents report should store the selected stage whenever the chosen field is one of the stage-based approval or rejection options.

When the column's TypeEnum matches the report-type case, this save path copies the selected value of listOutputColumnReportTypeFields into _reportColumn.ReportTypeKey. If the column's report type is the approval-process one, it parses that key into ReportColumnReportTypeApprovalProcessDocumentsType. For a fixed set of options it then reads listOutputColumnApprovalProcessStage.SelectedValue with int.Parse and stores the result in _reportColumn.ApprovalProcessStage. For every other option the stage is left as it is.

The problem is that the names this code compares against do not fit the vocabulary the sibling admin pages use. The case label is ReportColumnType.ReportTypeField, but the page that fills the stage list checks TypeEnum against ReportColumnType.ReportType. The report-type test uses ReportType.ApprovalProcess, where the sibling pages compare against ReportType.ApprovalProcessDocuments. The stage-dependent options are a StageApproved… family (elapsed times, user counts and so on), while the stage-list page branches on FirstApprovalToStage, LatestApprovalToStage and their variants. If those old members no longer exist, the file does not compile. If some still exist, the save logic would test for conditions that never match what the load side offers, and the stage the user chose would be dropped.

My fix is to use the same identifiers here that the load side already uses. The case becomes ReportColumnType.ReportType and the report check becomes ReportType.ApprovalProcessDocuments. The stage-dependent option set becomes First, Latest and LatestMultiple for both approval and rejection, each in plain, _User and _Notes forms, which makes eighteen options. I could map old names to new ones or add a helper that both pages share. But the sibling pages keep their own inline switch statements, so matching that pattern keeps this change small and easy to compare side by side. A shared "needs a stage" predicate would be a better long-term home, but that is a separate refactor.

Some edge cases carry over unchanged. The nearby comments already note that Enum.Parse throws when ReportTypeKey is not a member name or number of the enum. So the values in the report-type field list for approval-process reports must be valid member names of ReportColumnReportTypeApprovalProcessDocumentsType, and I need to confirm the code that builds that list produces exactly these names. int.Parse on the stage list still throws if the list has no numeric selection. The stage list is probably shown only for these same options, so load and save have to agree on the set exactly. Any option that one side treats as stage-based and the other does not would either crash or lose data.

Other pieces still need a look. The stage-list page switches on the approval options and also has a later group of cases that I should compare against the rejection options here, so both sides end up with the same eighteen. The classic admin page has its own copy of this save logic, now keyed on ApprovalProcessDocuments, and it should carry the same option list. The enum definitions and any report execution code that reads ApprovalProcessStage probably need checking to make sure the members exist with these spellings.

A test should pin down four things. Saving a report-type column on an approval-process documents report with each of the eighteen options stores the selected stage number. Saving with an option outside that set leaves ApprovalProcessStage unchanged. A column on a different report type never reaches the parse step. ReportTypeKey is set from the list in every report-type case.